The per-bed settlement screen (GeneracionLiquidacionPorCama) no longer builds or works against the current entities and rules projects. The client-name column it formats, sorts and filters in the clients grid and the beds grid is published under a different name now. The short references to the settlement type and to the settlement rules class can also no longer be resolved unambiguously from this form. The screen should compile again, show and sort by client name, and keep generating, showing and deleting settlements exactly as it does today.

The form handles three things. It loads either the pending movements for the picked period or the last settlement. It formats two grids, ugDetalleClientes and ugDetalleCamas. It generates or deletes a settlement. Each of these paths except the grid formatting builds a nullable Liquidacion.TipoLiquidacion that is set to Alquiler only when Publicos.LiquidaAlquilerExpensasSeparado is true, and creates a ComprasLiquidacion to call GetMovimientosLiquidacion, GetUltimaLiquidacion, GuardarLiquidacion or EliminarLiquidacion. FechaLiquidacion also passes Alquiler or Expensas to Liquidaciones.GetUltimoPeriodoLiquidacion, depending on the same flag.

There are two separate problems. First, both grid-formatting routines key the client-name column off Entidades.Cliente.Columnas.Nombre. They use it for the column header, for the default sort (which only applies when .SortedColumns.Count = 0) and for the in-line filter. The client entity's column enum now names that field NombreCliente, and the DataTables returned by the rules layer probably carry the column under that name. So the old member either no longer compiles or points at a column that is not in "CargosClientes" or "CargosClientesCamas". Second, the bare names Liquidacion and ComprasLiquidacion resolve ambiguously from this form's namespace. This is probably because something else with one of those names is now visible alongside the imported Entidades and Reglas namespaces. I still need to check which imports collide.

For the ambiguity I could add an import alias at the top of the file. But the file already reaches outside its imports with full paths, as in Brivitia.CysaBex.Win.Publicos. Writing Brivitia.CysaBex.Entidades.Liquidacion.TipoLiquidacion and Brivitia.CysaBex.Reglas.ComprasLiquidacion in full at each use makes the intent explicit. It also does not depend on what else gets imported later. It is verbose, but it touches only the lines that break. I will leave Liquidaciones, Cama.Columnas and the Entidades.Cliente prefix as they are, since those still resolve.

For the column, I will switch every use of Columnas.Nombre in both grid routines to Columnas.NombreCliente: the FormatearColumna call, the SortedColumns.Add fallback and the AgregarFiltroEnLinea array. If I miss one, it would either fail to compile or look up a column that does not exist, and probably throw at runtime when the grid lays out. The rest of the layout stays the same: the IdCliente, CantidadCamas, IdCama, importe and importeTasaMunicipal columns, their widths and formats, the totals, and AutoFitStyle. An existing user sort on the band is still kept.

Several edge cases have to keep behaving the same. If the flag is off, tipoLiq stays Nothing and the rules layer decides the type itself. In the last-settlement branch, a period of 1 or less still means nothing has been settled. Delete still reads its period from dtpPeriodo. None of these conditions change; only the names they reference do. I should also search the other forms for Cliente.Columnas.Nombre and for bare ComprasLiquidacion. They probably hit the same rename and ambiguity and need the same treatment.

A test, or at least a manual check, should pin down a few things. The clients grid and the beds grid each show a "Cliente" column filled from the renamed field, sorted ascending by client name when no sort was set, with the in-line filter on that column. With LiquidaAlquilerExpensasSeparado on, the loaded movements, the saved settlement and the deleted settlement all use TipoLiquidacion.Alquiler. With it off, they receive Nothing, and FechaLiquidacion asks for the last Expensas period.